Nothing checks what happens when the admin console's log (CQLog) is written a second time without a new start. It should go to the same file and include the lines added since. Under Mono, the backslash folder path must still resolve to that file.

CQLog is used as xStartNew(name), then xAddLine, then xWriteToFile, and the file ends up as a .csv under C:\CQ_Projects\CQAdminLog\. I still need to check how xWriteToFile picks its target on a later call. It may rebuild the path, or it may hold the name from xStartNew. The wanted rule is that the second write lands in the same file, and nothing in the tests pins that today. Under Mono the backslash folder path is opened as C:/CQ_Projects/CQAdminLog, so the test has to work with that form.

I'm adding only a test, with no change to CQLog. The test first creates the folder with Path.Combine("C:", "CQ_Projects", "CQAdminLog"), which gives the form Mono opens. It uses a Guid in the log name so runs and parallel tests never share a file. It starts the log, adds "first", writes, adds "second" and writes again. It then reads the file through the backslash path and asserts that "second" is there. I don't assert on "first", because whether a later write appends or rewrites the whole log probably depends on how CQLog keeps its lines, and that still needs a look.